Two spots in the IME wrapper code use bare numbers or unrelated constants where a reader expects clearly named values. The reverse-conversion call passes an unexplained hex mode value. The error-message helper sizes its text buffer from a flag constant that only happens to equal the wanted size. Both should read plainly so they are not misread or broken later.

The call to felanguage.GetJMorphResult with FELANG_REQ_REV passes 0x40000100 as the conversion mode, and a trailing comment says this stands for FELANG_CMODE_NOINVISIBLECHAR | FELANG_CMODE_PINYIN. I want to replace the literal with that OR expression so the intent is checked by the compiler rather than a comment. I still need to confirm that both constants exist in this class and that they OR to exactly 0x40000100. If they do, behaviour stays the same.

GetMessage builds its StringBuilder with FORMAT_MESSAGE_IGNORE_INSERTS as the capacity, and a comment explains that this value is being reused as 512. That ties the buffer size to a flag that just happens to have the same value. I will write the capacity directly as 512 and drop the comment. The flag still goes to FormatMessage in its proper place. A test could check that GetMessage still returns system text for a known HRESULT and "Unknown" for one the system does not recognize.